When a gage workbook is imported into the inflow editor and a day cell is blank, every value after that blank lands on the wrong date. A missing Jan 15 pushes Jan 16's flow onto Jan 15, and the shift carries through the rest of the year. Gage records often have gaps, so a blank day must stay empty and every later day must keep its own date.

Right now the import walks the B–M range month by month and day by day. It skips cells that fail the date check, such as a June 31. For each value it keeps, it calls SetValue(yr, ++valueIndex, v), so the index is a running count of stored values and not a position in the calendar. That only works when the cell for every earlier valid date is filled. The old comment even assumes that all 31 January cells hold a value. Every blank day pulls all later values one slot earlier, while a skipped invalid date never moves the counter and has no calendar slot to lose. The real index is already at hand: td is built to check the date, and its DayOfYear is the one-based day of the year that SetValue expects. So I drop the counter and pass td.DayOfYear, and a gap costs only its own day. Leap years come out right too, because td carries the year.

The test workbook fills February only through day 28 and leaves 29–31 blank. These are invalid dates in 2006, which is not a leap year. Leaving Jan 15 blank as well makes the test show that Jan 16 still reads 116 and that Feb 28 still reads 228. Under the counter, both of those values would have landed on earlier dates.